The Chromeleon driver's property helper and the BELRARO resource classes still build against the old Agilent RapidControl interface library. That library has been replaced by Calvetix's own control-interface library, which exposes the same contracts under a different namespace and a different interface prefix. Until every consumer and implementer switches over, the driver and the resource providers cannot be built against one shared contract. They may not even compile. The helper, and every resource class it works with, should reference the new library while behaving exactly as before. Path resolution, descriptions and key-value lookups should not change.

Right now `RCPropertyHelper` imports three `Agilent.RapidControl` namespaces: key values, resources and key-value identification. It holds a `Dictionary<string, IRCResources>` that is passed in through its constructor. `GetTargetDescription` splits an rc name on `ID_SEPARATOR` and walks the description tree. It casts the resource to `IRCResourceDescriptions` and each step to `IRCKeyIdentificationCollection`. `GetRCKeyValue` fetches the first path segment via `GetResourceProperty`, which yields an `IRCResourceResult` and an `IRCKeyValue`. `GetTargetEntryFromRCName` then descends through `IRCKeyValueCollection` entries, matching on `ID`. Every one of these types comes from the old library.

The need is purely about dependencies. The same contracts now live in `Calvetix.UniversalControl.*`, with the `IRC` prefix becoming `IUC`. This helper and the resource classes are two sides of one contract. The abstract `RCResources<,>` base, `AutoPurgeResources` and `SystemCheckResources` all implement the resource interfaces. The helper's map stores those same objects and casts them to the descriptions interface. So both sides have to move together. If the helper kept `IRCResources` while the implementers moved to `IUCResources`, the dictionary passed to the constructor would no longer type-check. The `as` casts would also quietly produce null.

I'll do a straight type and namespace substitution and nothing else. One option is a set of `using` aliases that map the old `IRC*` names onto the new types. That would shrink the edit, but the old names would survive as a misleading layer, and the aliases would have to be repeated in every file. I'd rather the code say what it actually depends on.

I'm deliberately keeping the helper's own public surface as it is. That means the class name `RCPropertyHelper`, the `_rcResourceMap` field, and the methods `GetRCKeyValue` and `GetTargetEntryFromRCName`. Renaming those would ripple into callers for no functional gain. The comments that mention `IRCResourceDescriptions` can be updated later, though they are harmless. Region labels elsewhere, by contrast, should follow the new interface names now.

Some things I still need to confirm in the new library. `EResourceResult.RsltOK` must exist there under the same name. The same goes for `eKeyIdentificationAccessModeTypes`, which the resource classes use. `EAuditLevel` comes through `Calvetix.ChromeleonDriver.Infrastructure`, so it is probably unaffected. Member names such as `GetResourceDescription`, `GetResourceProperty`, `Entries`, `ID` and `ResourceResult` need to match exactly, or this stops being a mechanical rename. The project references have to drop the Agilent assembly and add the new one. I also have to sweep every other implementer and consumer of these interfaces, since any file left on the old namespace will fail to build.

Tests should fix the behaviour in place so the rename can't hide a change. I'd build a fake that implements both the resources and descriptions interfaces from the new library, put it in the map, and check four things:
- `GetTargetDescription` resolves a multi-segment path through nested identification collections.
- `GetTargetDescription` returns null for an unknown resource ID.
- `GetRCKeyValue` returns null for an unmapped ID.
- `GetTargetEntryFromRCName` returns its input unchanged for a single-segment path, and finds a nested entry by `ID` for a deeper one.

A compile-level check that `RCResources<,>`, `AutoPurgeResources` and `SystemCheckResources` can all be stored in the helper's map would confirm the two sides agree.